The leave form's selected-date cancel does nothing useful when the staff member presses it without unticking any half day. The leave stays as it was, and nothing tells the user why. When no date is unticked, the user should be told "Please untick the dates to cancel", and the leave should be left untouched. That way people know they must untick the days they want cancelled.

Right now btnselecteddatecancel_Click goes through each row of GV1. For every day it rewrites Morning and Evening in RQ_LeaveDays, zeroing a half whose box is unticked and keeping it otherwise. It then deletes the days with both halves at zero and cancels the request (state 3) when no days remain. If every box is still ticked, each update writes the same values back and nothing is deleted. The request stays open and the page gives no feedback. I could count the unticked boxes before writing, but that counts a box that is unticked on a half that was already zero. The cleaner check is on the data: sum Morning+Evening for the leave before and after the updates. If the GetFunction result is unchanged, nothing was cancelled, so I call ShowAlert and return before the delete and the state check. In that case the updates only rewrote the existing values, so nothing needs undoing.

A test should open LEV002 and submit btnpartcancel with nothing unticked. It should assert the alert text in lbl_alert and that GV1 still lists all three days. Then it should untick one day and check that the remaining two dates stay.